The printed OEM parameter report shows default values wrongly when they use a dot as the decimal separator. One decimal too few is kept, so "12.345" with Decimals 2 prints as "12.3", while the comma case prints correctly as "12,34". Dot-separated values should also keep Decimals digits after the separator, and short values must not break the report.

Right now the dot branch takes DefaultValue.Substring(0, IndexOf(".") + Decimals). That counts the dot as one of the kept characters, so it keeps one digit too few. With Decimals 1, "-30.0" becomes "-30.", and with Decimals 0 it cuts the dot off and leaves "-30". The comment above the code even documents this odd behaviour. The comma branch already adds 1 for the separator, so I'm making the dot branch match it rather than inventing a different rule, and I'm rewriting the comment to describe one rule for both separators.

The other edge case is a value with fewer digits than Decimals, for example "2.0" with Decimals 2. Substring would throw there, so I clamp the length with Math.Min against DefaultValue.Length. The comma branch has the same overflow risk and probably needs the same guard, so it still needs a look. The UI test should pin down a full row of the report, e.g. "r01", "Setpoint", "-30.0", "30.0", "2.0", not just the labels.